Columns read from a sample row in the workbench all arrive with the same data type, so users have to set NUMERIC, DATE or CHARACTER by hand on every column. Each column's type should be worked out from its sample value, saving that manual step and avoiding mistyped columns.

Right now the class builds its Elements from column names and sample values, falling back to "Column" plus an index when names run short and to an empty string when values do. It never looks at what a value contains, so every element keeps whatever DataType it started with. I want one method that walks Elements and sets DataType from the sample. A value that double.TryParse accepts becomes NUMERIC, one that System.DateTime.TryParse accepts becomes DATE, and anything else becomes CHARACTER. The number check has to come first, because the date parser accepts some purely numeric strings, and I want those typed as numbers.

There are edge cases. An empty sample parses as neither, so it falls to CHARACTER. Both parsers use the current culture, so decimal separators and date formats depend on the machine's locale. I also need to check which callers should invoke the detection, and whether that should happen before getData serialises the row. A test should pin "12.5" to NUMERIC, "2024-01-31" to DATE, and "abc" and "" to CHARACTER.